The weekday filter view model behaves differently depending on how it is created. Built from a DTO, it repeats its own weekday setup, and it probably does not cope with a null DTO. Building it from a DTO should give the same seven-weekday filter as default construction, with the DTO's values applied when one is given. This must hold for both weekday filter variants.

Right now the DTO constructor hands pDto straight to the AFilterVM base. It then adds Monday through Sunday itself, one call per day, and finally calls SetValues(pDto). That weekday setup probably also lives in the parameterless constructor, so the two paths can drift apart. A null pDto also goes straight into the base, which probably leaves Model unset. I don't want to add a null guard inside AFilterVM, because other filters share it. Instead I'll chain the constructor to this(), so the default path builds the weekday list and default state in one place. After that I assign Model = pDto only when pDto is not null, so a null DTO keeps whatever Model this() sets up.

SetValues(pDto) is still called with a possibly null argument. I still need to check that it handles null. The other WeekdayFilterVM in the StandardJournal namespace gets the identical change. A test should construct the filter with null and with a real DTO. In both cases it should end up with each of the seven weekdays exactly once, and with a real DTO, Model should be that instance.